In the quest-task handling code, the local variables for a player's allocation investment are named `allocationInvestmentEvil`. The suffix is unclear and suggests meaning that isn't there, which makes the counting and reset logic for "GiveResource" and "HaveStock" tasks harder to read. Rename them to plain descriptive names without changing behaviour, to match a similar naming cleanup in a related service.

The "GiveResource" and "HaveStock" cases both fetch the player's investment with GetUserPlayerInvestment, casting the task's ReferenceValue to int. In the first method, the result is compared with GetMaxShareCount, and the count is incremented when ShareCount is at or above the maximum. In the second method, for "GiveResource" only, the code null-checks the investment and sets ShareCount to zero. It then saves through UserPlayerInvestmentDao and removes the object from OwnedPlayerInvestmentList if an entry with the same InvestmentId is present. None of this depends on the variable name. The "Evil" suffix is unclear, and I'll call the variable allocationInvestment instead. The mission-selection code elsewhere gets the same treatment, with blueprintMissionAvailable becoming blueprintMission.

This is a pure rename, so I'm not touching any logic. I noticed that the first method dereferences the result without the null check the second one has, and that Remove works by reference while Any matches on InvestmentId. Those are worth a separate look, but they are out of scope here. Each variable lives inside a switch case, so I need to make sure the new name doesn't collide with another local in the same switch scope in either method. Existing tests, or a quick check that task counts and resets behave exactly as before, should be enough. The only real risk is a missed occurrence, and that would fail to compile.